A price-sensitivity attribute should occupy one utility value everywhere, but it doesn't today. The effects-coding expand step skips it and writes nothing for it. Compress reads it as one value, and interactions with a price attribute count one column per level. Because of this, expanded vectors, labels and round-trips disagree for models that contain a price attribute, especially when it interacts with another attribute. The same problem shows up in the dummy-tail helpers, the constraint algorithms and the tie-draw code. I want a price attribute to be treated like a linear or step attribute: one slot in every layout, with expand and compress giving back the original vector.

Right now Expand in EffectsCodingHelpers puts PriceSensitivity in the same case as Ranking and DotsumSensitivity. The comment there says those contribute no main-effect parameters, so neither index moves. Compress, however, already reads price sensitivity as one value, and its own comment admits this is "unlike Expand". So Expand drops the price slot while Compress expects it, and a compress-after-expand round trip can't line up. The interaction branches set the level count to 1 only for StepFunction and LinearFunction. A price side of an interaction therefore takes its full level count, which leaves the interaction block the wrong size.

The fix is to move PriceSensitivity into the group that copies one value in both forms, next to StepFunction and LinearFunction. It also has to be added to the two interaction checks on Attribute1 and Attribute2. I'll update the comments to match, including the Compress note, which will now say price is read as one value just as Expand writes it. I could have changed Compress to skip price instead. That doesn't fit, because the estimation side already gives price a single coefficient, so a single slot is the consistent choice.

The same split exists in other places, and they have to move together. The dummy-tail expander and its interaction level counts need the same change. So does the parameter-count extension, which currently returns 0 for price when there are exclusions. The constraint partworth reader should put price in slot 0 like linear attributes, and StanCbcTieDraws should mark price as -1 in its effects table rather than skip it. Other switches over AttributeCodingMethod probably still need a look.

Tests should cover a price attribute interacting with a categorical one, in both effects and dummy-tail layouts. They should check that the expanded vectors have exactly one price slot, that the interaction cells have one column per level of the other side, that compress returns the compact input, and that the label counts match the expanded length. Separate tests should show that a linear-zero constraint and the tie draws each treat a price attribute as one value.